The signal-to-noise estimate for a peak falls apart when the base ion's surrounding scans show no measurable noise, for example with hand-made or synthetic data. The result is zero noise and no usable S/N. In that case the estimate should fall back to the peak's own noise.

The method takes the most intense ion in the peak's spectrum and rounds its m/z. It sums that nominal mass in the surrounding scans. If at least 10 values are collected, it scales Noise(values) by peak.Height / ion.Y. Otherwise it falls back to PeakNoise(peak). The weak point is that the fallback depends only on the count of values. When there are enough values but they are flat or all zero, as in hand-made data, Noise probably returns zero, and the scaled noise is zero. Any S/N that divides by it is then useless.

The fix is to compute the ion noise first, treating fewer than 10 values as zero. I then use PeakNoise whenever that noise is not strictly positive. This keeps a single fallback path and covers both the short-window case and the zero-noise case. A test should use a synthetic peak whose surrounding scans have a constant ion intensity and check that the result equals PeakNoise(peak) rather than zero. Real noisy data should still give the scaled ion noise.